The camera animation does not play backward when its direction toggles. After a forward run, switching to reverse plays the same move again from the start pose to the end pose. Reverse should carry the camera's position, rotation and FOV from the end values back to the start values.

When m_IsForward flips, the branch for reverse (m_IsForward now false) assigns m_vPosFrom = posFrom, m_vPosTo = posTo, and does the same for rotation and FOV. That is the forward mapping, so reverse is indistinguishable from forward. The bug is that the endpoints were never swapped. The fix is to swap each from/to pair in that branch: m_vPosFrom takes posTo, m_vPosTo takes posFrom, and the same for m_qRotateFrom/To and m_fFOVFrom/To. m_fStartDelay stays startDelay. The else branch for forward probably keeps the straight mapping, but I still need to look at it.

I could invert the interpolation parameter instead of swapping the values. Swapping keeps the interpolation code untouched and keeps the two branches symmetric, so it is the smaller and clearer fix. A test should toggle direction twice and check that the second run starts at posTo, rotateTo and fovTo and ends at posFrom, rotateFrom and fovFrom.